When a command URL ends with a showHedge flag, the flag stays inside the decoded path unless it is written exactly as "&showHedge=False". Other values and other casings, such as "true" or "FALSE", leave junk on the path. Any showHedge flag, whatever its value or casing, should be kept out of the path.

Right now path3 is the value of the "path" parameter. Because showHedge comes last, its text ends up appended to that value. The code removes the flag only when the literal "&showHedge=False" appears, using a case-sensitive Contains and Replace. After that the value is URL-decoded and trimmed of spaces and quotes. So "&showHedge=True" or "&showhedge=false" survives decoding and corrupts the path.

I'll search for "&showHedge=" with an ordinal, case-insensitive IndexOf and cut everything from that index onward. Truncating handles any value without my having to list the possibilities. It relies on the flag being last, which the comment already assumes. I also want to know whether other parameters can follow it. The case-sensitive Replace is the pattern the code hints at, and it can't cover unknown values. The search runs before decoding, so an encoded ampersand would slip past, and a path that legitimately contains that text would be truncated. Tests should cover True and False in several casings, no flag at all, and a path that ends up identical once the flag is gone.